The timeline adapter that renders a payment's event history no longer builds against the current core library. The core enums for timeline actions, notification types, string separators and postal delivery-fail reasons now use upper-snake-case member names, and the currency formatter no longer takes the flag about using a dollar sign for reais. The adapter should compile again and look exactly as it does today: the same events filtered out, the same titles, icons and messages, and the same delivery-fail wording. The timeline screen is part of the Android build, so nothing ships until this is fixed.

The adapter groups timeline events by day and first drops e-mail-opened-integration events and any event whose notification type is not allowed. It then builds a title, an icon and a message for each event. Titles and icons are picked by comparing `ActionEnum` against several postal actions plus the arrived and delivery-fail actions. Anything else falls back to a title made of two translated keys joined with a point and then a space. The message builder checks the sent-to-bank action first, then the Postal or Manual types, then each postal action. Delivery fail is handled only when a payment exists, and everything else gets a generic template. Every comparison names enum members in the old PascalCase form: `HasArrived`, `DeliveryFail`, `SeparatorEnum.Point`, `NotificationEventEnum.Postal`, `PostalServiceDeliveryFailReason.InvalidAddress`. The payment value lines pass `useDollarForRealCurrency: false` to `ValueFormat.FormatWithCurrencySymbol`.

The core now exposes these as `HAS_ARRIVED`, `PAYMENT_POSTAL_SERVICE_DELIVERY_FAIL`, `POSTAL_SERVICE_*`, `SENT_TO_BANK`, `EMAIL_OPENED_INTEGRATION`, `DOT`, `SPACE`, `POSTAL`, `MANUAL` and `INCORRECT_ADDRESS`. The formatter has lost the named parameter. That breaks the build, and the fix is a mechanical rename at every call site here. I won't add aliases or an adapter layer in the core. Other views are moving to the new names and argument names too, such as `resId:` and `value:`, so keeping old names alive would just put the migration off. The branch order and string templates stay as they are. The comments that explain the ordering, including why the postal action branches are unreachable for Postal and Manual types, still hold after the rename.

Some renames are not one-to-one. `DeliveryFail` becomes `PAYMENT_POSTAL_SERVICE_DELIVERY_FAIL` and `InvalidAddress` becomes `INCORRECT_ADDRESS`. For the action enum this only matters for the comparison, because the translation keys are built from the raw `timelineEvent.Action` string, not from the enum name. The fail reason is different. It is compared as `DeliveryFailReason != PostalServiceDeliveryFailReason.INCORRECT_ADDRESS.ToString()`, so the member name itself is matched against the string the API sends. I still need to confirm that the server really sends "INCORRECT_ADDRESS". If it doesn't, every incorrect-address failure quietly gets the extra fail-reason wrapper and leading space. It is also worth checking how `ActionEnum` and `NotificationTypeEnum` are parsed from their strings, since the renamed members have to keep matching what the API sends.

For the currency formatter, dropping `useDollarForRealCurrency: false` is only correct if the default behaviour of the new signature matches what the explicit false gave before, meaning the real symbol rather than a dollar sign. I need to read the formatter's current body to confirm that. Other screens, such as the campaign detail and the new subscription rows, already call it with only the value, which suggests that is the standard rendering.

Outside this file, every other consumer of these enums and of the formatter's old parameter needs the same rename, or the build still fails. A project-wide search on the old member names is the way to be sure.

Tests should fix the behaviour in place. Each of the arrived, delivery-fail, returned, delivered, waiting-signature and signed actions should get its specific title and icon. Sent-to-bank should win over the Postal type. An incorrect-address reason should stay unwrapped while any other reason is wrapped with a leading space. A delivery fail with no payment should fall to the generic message. The fallback title should still join object and action with a point and join the two translated parts with a space. Payment values should still format with the same currency symbol.